The Initialize-VcfOpslogqueryfilters cmdlet and the other model-initializer cmdlets name their verb through a class that, as far as I know, does not define Initialize, so they will not compile. They should declare the verb from PowerShell's standard group so the module builds and keeps the Initialize-* commands.

The cmdlet attribute on InitializeVcfOpsLogQueryFilters takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell lists Initialize among the data verbs, so the constant belongs to VerbsData and VerbsCommon has no such member. That reference should fail to build. Switching to VerbsData.Initialize keeps the verb string "Initialize" and leaves the noun "VcfOpslogqueryfilters", the OutputType and ConfirmImpact.None as they are, so the command users type should stay Initialize-VcfOpslogqueryfilters. Writing the literal "Initialize" would also work, but the typed constant matches how these attributes are written and catches typos at compile time.

The same wrong reference is in many sibling initializers across the Ops and CloudBuilder model namespaces, including Scope, Schedule, Report, Cpu, Tag and the Nsx specs. They all need the same correction. I should search the whole project for any remaining VerbsCommon.Initialize, probably including generator templates if there are any. A test should check that each Initialize cmdlet type's CmdletAttribute reports VerbName "Initialize", and that importing the module gives no unapproved-verb warning.